Several tests set up game objects by hand and then call their Init methods directly, instead of letting the game's own boot and scene-load path initialise them. Because of this, the tests can pass even if real initialisation is broken. I want the GUI tests to depend on the game's normal lifecycle, and I want the circular progress checks to run inside the real rhythm-game flow rather than in a hand-wired setup.

The drag test builds its element through a setup callback that sets the drag limits, and then calls element.Init() itself before it registers the begin and end drag listeners. If the game's lifecycle already initialises that element, and it probably does once it is created inside the setup callback, the manual call either runs initialisation a second time or hides a case where the real path never runs it. I need to confirm that the element still gets initialised without the call. Then the drag assertions will show whether real initialisation works. The logged "begin" and "end" events should still appear in the same order.

The standalone ProgressCircularShowsValueTextAndParticles test creates the image, text and particle system by hand, then calls SetProgressValue, SetProgressText and StartParticleFx_0 directly. The rhythm-game test already checks ProgressUI's fillAmount and text after advancing a slide. I am adding ParticleFx_0.isPlaying to that assertion, so the particle check now runs in real gameplay. That makes the isolated test redundant, so I am deleting it. The same idea applies to the anchor-based tests in other files: each anchor is created while its scene is registered, and the explicit Init calls go away.